The template code that resolves placeholders against application items holds those items in fields and properties typed with the unclear name VND. Other parts of the codebase refer to the same item type under different opaque names. The application item type should appear under one readable name everywhere, so that signatures, interfaces and templating agree and the code is easier to follow.

In this file the template class stores its application item in a field of type VND and exposes it through the internal ApplicationItem property. CreateWidgetPart builds a ValuePart<VND> whose Source casts getItem() to VND. The key lookup reads item.ApplicationWidget into a VND local, and the style fallback reads RCD.JCD.H.O into a VND as well. Other signatures use SFB, YBI or VND for what is probably the same item, such as ShowModal, RequiresLogin, PreInitializeWidget and the HUJ and KUJ overrides. I will retype all of these to ApplicationItem, matching the property name that already exists here.

Only the type name changes. The casts, the null checks on appWidget and widget, and the CustomProperties key test stay as they are. The declaration of O already returns this same type under another name, so the assignment in the style fallback compiles either way, but I am retyping that accessor together with the interfaces. A build is the main check. Beyond that, a test should pin down that widget-part lookups still return null for a null item and that the style fallback still returns null when there is no current item.